When SendMail is given a list of recipients, it fills the mail template and then sends only to the first valid address. Every other valid address is silently skipped. Each valid recipient should get the filled message. Invalid or empty entries should still be skipped, and the call should still return false when no address is usable.

Right now SendMail goes through the address list and stops after the first entry that accepts the message. The J59 test asserts exactly that: a single received mail, to first@example.test. Any caller that passes several recipients expects all of them to be reached, so the early stop is the bug. The fix is to keep looping after a successful send. Each address gets its own message rather than all of them being put on one message, because the test expects each sent mail to carry a single To address. The template is probably filled once before the loop and reused for every address.

The edge cases stay as they are. Blank strings and malformed addresses are skipped. A list with nothing valid, like the "J59 Nothing" case, still returns false and sends nothing. The return value probably means "at least one sent", and I need to check that it is tracked across the whole loop. The test should pin down that both first@ and second@ receive a mail, using sorted order so the assertion does not depend on send order. It should also check that the from address and the filled body are unchanged.